In the Rewired Player wrapper, the setters for name and descriptiveName call native methods through method-pointer fields whose names are unclear and say nothing about which setter they serve. That makes the code hard to read, review and maintain. The wrapper should refer to these pointers by names that match the properties they set, as the related Player field accessors should too, with runtime behaviour left exactly as it is.

Today each setter builds a one-slot argument buffer and stores the pointer returned by IL2CPP.ManagedStringToIl2Cpp(value) in it. It calls il2cpp_runtime_invoke on the object from Il2CppObjectBaseToPtrNotNull(this) and then raises any native exception through RaiseExceptionIfNecessary. The only problem is the static pointer each call passes. Names like NativeMethodInfoPtr_kJMNTlSKSAfOyDTaIzXHHAzFrNpJ_Internal_set_Void_String_0 do not show that it belongs to the name setter. The companion work renames the field-info pointers to Label, IsEnabled and PlayerId, so the setters should get matching names. I keep the _Internal_set_Void_String_0 suffix, which carries the signature, and replace only the unclear part with set_name and set_descriptiveName.

I could add comments or alias fields instead, but both keep the unclear identifiers and duplicate state. A straight rename is cleaner. It means the static field declarations and the initializer that fills these pointers also need renaming, along with every other use of them, or the build breaks. I should check that the native method lookup uses its own name string and not the C# field name, so the rename probably leaves resolution untouched. A test should pin down that setting name and descriptiveName still round-trips through the getters and that native exceptions still surface.